In the time-limited event popup, tapping the area outside the popup goes through the back-button path rather than the normal close path. That tap should close the popup only when closing is allowed, for example not while new milestone progress is being updated.

Right now the touch blocker's onClick listener calls OnBackButton. TryUpdateNewProgress starts by calling SetCanClosePopup(false) so the popup stays open while claimed progress catches up across the milestone cards. A tap on the blocker goes through the back-button handler, which probably does not go through that same gate, so an outside tap may close the popup or misbehave during the update. AttemptClosePopup is the method meant for user-initiated closing and probably checks the can-close flag. Routing the blocker there keeps every close gesture on one path. I would rather not add a flag check inside OnBackButton, because the back button may have its own meaning elsewhere.

The close button is wired through AddListeners, and it is worth checking that it uses the same gated path. While I'm in TryUpdateNewProgress, I'll also switch the explicit IEnumerator local to var, which is purely cosmetic. A test should tap the blocker while progress is updating and confirm the popup stays open. It should then tap again once closing is re-enabled and confirm the popup closes.